Under Mono, DiffTracker misbehaves in two ways. When a change is logged as a new grid row, the wrong row gets the green "Modified" highlight. When the window is restored from the tray, it hides itself again. Both should work on Mono as they do on Windows.

When no existing row matches, the code adds a row and then takes DataGridView1.Rows.GetLastRow(DataGridViewElementStates.None) as the last index. It colours row Index - 1 GreenYellow. On Mono, GetLastRow(None) matches no row and returns -1, so Index - 1 is -2 and the highlight goes wrong. The last row is the new-row line, and that index is simply RowCount - 1, which gives the same value without depending on how the state filter is read. I keep the existing Index - 1 step, so the row coloured is still the one just added. A test should check that a modified file's row reads Modified with GreenYellow.

In Resize, a Minimized state shows the tray icon and hides the form. Under Mono, the Show call in RestoreWindow raises Resize while WindowState still reads as Minimized, so the form hides again at once. By then NotifyIcon1 is already visible, because the window is sitting in the tray. So I only show the icon and hide the form when the icon is not yet visible. RestoreWindow probably hides the icon itself, and I should check that, so the next minimise still goes to the tray.